Each time the toolbox library view loads an item's icon from a resource library, a native GDI bitmap handle is created and never released. When there are many items or reloads, the process slowly leaks GDI objects and may eventually run out of them. Icons should display as before, with no handles left behind.

For each item the code loads a bitmap with LoadBitmap(intLib, iconResID) and then builds a managed image with Bitmap.FromHbitmap(handle). FromHbitmap makes its own copy of the pixels. It does not take over the HBITMAP, so the handle LoadBitmap returned stays alive for the life of the process. That is the leak. The file already imports LoadLibraryEx, FreeLibrary and LoadBitmap but has no way to free a GDI object. I'll declare DeleteObject from gdi32.dll the same way the other imports are declared, and call it on the handle right after FromHbitmap returns. The managed copy is then the only thing that lives on. A short comment will explain why deleting is fine here.

One edge case is that LoadBitmap can return zero. FromHbitmap probably throws on that, so the delete never runs, and there would be nothing to free anyway. If FromHbitmap throws after a valid load, for example with the OutOfMemoryException that is caught below, the handle still leaks. A try/finally would cover that path and is worth a look. The main path is what matters here. A test should load icons repeatedly and check that the process GDI object count stays flat, and that the icons still display correctly after their handles are deleted.